The PosNegZero tests never check what happens when a level 2 challenge runs out of time. A timed-out challenge should show the failed icon with the time-out mark, and that mark should clear before the next challenge. The behaviour needs a test, and the test scene needs to let it be observed.

Today the PosNegZero tests cover right and wrong answers. The test scene setup adds an Icon_TimeOut child under m_GameMgr.m_RightWrongIcon and gives it only a bare MeshRenderer, with no texture. A Shows check like "object Icon_TimeOut: Icon_TimeOut" needs an object that reports a texture name, so the setup probably can't tell the mark apart from an untextured mesh. I'll give the renderer a blank texture named Icon_TimeOut through Host.BlankTexture. That matches how the other placeholder assets seem to be named, and it is simpler than adding a special case to the Shows matching.

The test starts the game and waits a little past the limit, 10.2 s. It then asserts two things together: the icon shows m_TexFailed, and the Icon_TimeOut child is visible. After one more second, Icon_TimeOut should be gone, which pins down that the mark lasts only until the next challenge. The exact reset timing probably needs a check against GameMgr, in case one second is too short.